When the colony's territory grows, the border code does not match the faction values the rest of the game uses (Player and Neutral), nor the current parameter name on the event signal. The expansion particles and the "area expanded" message should cover only tiles the player has just gained. Border markers should not be drawn on neutral tiles.

Right now the expansion path reassigns each tile's claim, then builds a lazy `diff` of non-null tiles whose faction is `Faction.NoFaction` and that were not already in `factionTiles`. It passes that to both `CreateExpansionParticles` and `CreateExpansionMessage`. Other code has settled on `Faction.Player` and `Faction.Neutral`, so `NoFaction` is out of step. The filter is also wrong in intent: it picks tiles that ended up unowned, when the goal is to celebrate tiles that became the player's. I change that filter to `Faction.Player`. I keep it lazy so it reads factions after reassignment, and both callers still enumerate it. The border test at the end of the marker check should compare against `Faction.Neutral` instead.

`Signal.EventHappened` now takes the target as `place`, so the call in `CreateExpansionMessage` has to use that name. `tilesWon.First()` throws on an empty sequence, so whether an emptiness check guards it still needs a look. A test should confirm three things: only newly player-owned tiles land in `diff`, tiles already in `factionTiles` and null entries are excluded, and a border tile that is neutral yields no marker.